The Harmony setup in the RoleplayNPCs adapter looks up its own postfix and prefix handlers by hard-coded strings: "TextPostfix", "LabelPostfix", "MessagePrefix", "SkaldPostfix", "ScrollPostfix" and "ContainerPostfix". If one of those handlers is renamed, the code still compiles. The mistake only shows up at runtime, when a lookup fails or a hook is silently left out. The lookups should be tied to the actual handler methods, so that a rename or typo is caught at build time instead of turning into a missing translation in game. Runtime behaviour should otherwise stay exactly the same.

Right now the installer passes the names of its own static handlers as string literals. Five calls go through the `Patch` helper: the logbook `Text`, the interaction menu `ShortLabel`, wardrobe `ShowMessage`, skald `Register` and scroll `Localize`. One more, inside the wardrobe-header guard, goes directly to `typeof(RoleplayUiPatches).GetMethod("ContainerPostfix", BindingFlags.Static | BindingFlags.NonPublic)`. Each of these strings refers to a method in this same class, so nothing ties the string to the method. A rename through the IDE misses it, and the failure surfaces when reflection returns null at startup. In the container case that null goes straight into `new HarmonyMethod(...)`, and the surrounding `Guard` probably logs it and swallows it, so the header hook just goes missing.

The fix is to replace each literal with `nameof(...)` on the handler. `nameof` compiles to the same string, so the values reaching `Patch` and `GetMethod` do not change. The binding flags and signature arguments stay exactly as they are. Those signature arguments include the prefix/postfix boolean, the return type and the parameter types that validate the target. I apply `nameof` only to our own handlers. The target type names such as "RoleplayNPCs.NpcWardrobe" and the target member names "Text", "ShortLabel", "UpdateContainer" and "m_containerName" belong to the other mod and the game GUI. We have no compile-time reference to those members, so they have to remain strings. I also keep the `Patch` helper's string parameter instead of switching it to a delegate or `MethodInfo`. That would be a larger change to the helper, and `nameof` already gives compile-time checking.

One edge case is that `nameof` only checks the name, not the signature or the static/non-public flags. If a handler becomes public or gets an overload, `GetMethod` could still return null or throw an ambiguity error just as before. I also need to confirm that every named handler actually exists in this class under that name. If one doesn't, the build breaks, which is the point. If any handler lived elsewhere, `nameof` would need the qualifying type. That still needs a look inside the `Patch` helper to see which type it resolves against. It is probably `RoleplayUiPatches`, like the container lookup.

No other file needs to change. A useful test resolves each of the six handler names through the same reflection call the installer uses and asserts it is non-null. That pins down both the names and the static/non-public binding. A plain build is already the main check for the rename safety itself.